Each new instance of this render content clears the shared prototype scene and creates a fresh prototype node. That leaves only the newest instance with a live prototype, and older instances' prototypes are wiped. Every instance should have a valid prototype, and creating more instances should not invalidate earlier ones.

Right now, inside the lock on `_protoSync`, each instance calls `_protoScene.clearNodes()` and then `createNode(s_nodeType)`, and stores the result in its own `_proto`. Because `_protoScene` is static and shared, the clear removes the node that earlier instances still hold. Their `_proto` probably refers to a node that no longer exists in the scene, and anything reading defaults or attributes from it may fail or return junk.

My fix keeps one static prototype node, `s_sharedProto`. The first instance clears the scene and creates it under the existing lock, and every instance, that one included, sets `_proto` to it. The alternative is to stop clearing and make one node per instance, but that grows the scene without bound and the prototype only describes the node type, so one shared node is enough. The lock still guards the lazy creation against concurrent constructors. If `_protoScene` ever yields null, `s_sharedProto` stays null and the next instance retries.

I still need to check that nothing writes to `_proto` per instance, because writes would now leak between instances. A test should create two instances and confirm both hold the same, still-valid prototype node.